The Vector2 math helpers offer Dot and Distance but cannot tell where two line segments cross. Level geometry work, such as building stroke quads around shape outlines, needs to find the crossing point of two finite segments and know whether they cross at all. Parallel segments should count as not crossing, and callers need a clear "no point" value in that case.

Right now Vector2 has the basic per-component operators, Length, Dot and Distance. Code that builds stroke rectangles from an outline's points and normals will probably need to know where neighbouring quad edges meet, and that means a segment–segment test. I'll use the usual parametric form. With r = a2 - a1 and s = b2 - b1, the 2D cross product of r and s is the denominator. From d = b1 - a1 I get t along the first segment and u along the second. The segments cross only when both t and u lie in [0, 1], and both ends are inclusive, so touching at an endpoint counts as a crossing.

When the denominator is exactly zero the segments are parallel or collinear. I report those as not crossing rather than hunting for overlap, because a single point is meaningless there. In that case, and in the miss case, the result is (false, NaN), so callers can't mistake a stale point for a real one. The exact-zero check lets nearly parallel segments through, and the range test on t and u then decides whether they cross. Tests should pin down an X-shaped crossing and its point, shared endpoints, parallel and collinear inputs, and segments whose lines meet outside either segment.